The printer and serial support code has its PowerShell probe scripts written inline inside the command handlers, far from the code that parses their output. The same magic values are also copied across files: raw port 9100, 800 ms and 400 ms waits, the "ReversePortrait" token, the 15–110 mm label width bounds, and the "variable"/0.2 receipt settings. When one copy changes, the others and the parsers can drift apart unnoticed. Each script should live beside its reader and each value should be defined once, with no change in what the agent does.

Right now `CommandHandlers` builds three large PowerShell scripts as string constants inside the methods that run them. The health check assembles one that reports queues, USBPRINT devices, code-43 USB problems, drivers, ports with WSD host lookup, Bluetooth COM ports and the spooler state, and `HealthFacts.Parse` reads the result. The serial listing passes a one-line `Get-PnpDevice` filter that `SerialPorts.Classify` consumes. `DiscoverPosPrintersAsync` builds the COM probe that opens each port at several baud rates and sends DLE EOT, and `PosPrinterScan.ReadComRows` reads what comes back. In every case the script and its parser sit in different classes, so a renamed JSON field on one side is easy to miss on the other.

My plan is to move each script into the class that parses it: `PrinterDoctor.Script`, `SerialPorts.Script` and `PosPrinterScan.ComProbeScript`. The handler then only chooses the timeout and calls the runner. I keep the timeouts (60000 and 25000) at the call sites because they describe how the handler waits, not what the script does. I could have left the scripts where they are and only added comments pointing to the parsers. That does not fix the actual problem, because nothing would stop the two sides from changing separately.

The main risk is escaping. These are ordinary C# strings, so `'USBPRINT\\*'` reaches PowerShell as a single backslash, and the serial regex `\\\\VID_` reaches it as an escaped backslash in a regex. The COM probe also relies on `\n` separators. If I move any of them into verbatim or raw strings, every escape has to be rewritten so PowerShell receives exactly the same text. The byte-mask test `($s1 -band 147) -eq 18`, the baud list and the skip pattern for Bluetooth, modem and similar devices must all come through untouched.

The same cleanup applies to the literals. In the orientation logic, the fallback "ReversePortrait" becomes `PrintOrientation.ReversePortrait`. That constant's value has to match what `PrintOrientation.Parse` returns, because later code probably compares the turn against it. Port 9100 becomes `PosPrinterScan.RawPort` in the sweep, in the readiness check, in the TCP send and as the default network target port. The 400 ms connect wait becomes `ConnectTimeoutMs`. The SNMP and ESC/POS 800 ms waits become `SnmpTimeoutMs` and `EscPosTimeoutMs`. The label prompt takes its bounds from `PrintSetup.MinLabelWidthMm` and `MaxLabelWidthMm`, and the receipt roll setup passes `DualReceiptMedia` and `ReceiptMarginInches` in place of "variable" and 0.2. The 800 in `AnswersAsync`'s connect call stays a literal for now. I want to check whether it should share a constant before folding it in, since it is a connect wait and not an SNMP or ESC/POS reply wait.

Every constant needs the exact old value: 9100, 400, 800, 15, 110, "variable", 0.2. The label prompt appends the numbers with `+` concatenation, where `15d` printed as "15". If the new constants are doubles, they should still print without a decimal part, so the Vietnamese prompt text stays the same. I also want to confirm that the remaining copies of these values elsewhere in the project use the new names and do not keep their own literals.

For tests, I want the three scripts compared against their previous text, so escaping slips show up. I want the constants checked for their exact values. I also want a round trip for each script whose parser has a sample: feed a JSON shaped like the script's output, with the queues, devices, usbProblems, drivers, ports, btPorts and spooler fields, through `HealthFacts.Parse`, and the COM rows through `ReadComRows`. That way a field rename on either side breaks a test instead of breaking at runtime.